The V1 services code and the surrounding infrastructure files carry many using directives that no longer match anything they use. Some point at namespaces that appear to be going away. These leftovers clutter the files, hide the real dependencies and get in the way of removing or moving the shared projects. The imports should be trimmed so that each file lists only what it needs.

This services file imports a long list of namespaces: Shared.Models, V1.DB, the Processed and Commands messaging types, the V1 and Shared utilities, V1.Device, and the messaging and command handlers. The body probably uses only the event handlers, Bootstrap, Serilog, Enums, Network, Newtonsoft.Json, Shared and Domain. I would rather drop the unused imports than keep them as harmless, because several other files are being cleaned the same way. They lose references to namespaces like Infrastructure.Log, Shared.Exceptions, Shared.ApplicationSettings and Shared.Dto. Two small read models and a StudentSyncStatus enum are also being added under namespaces that stay. That suggests some of the old namespaces are being removed, so any stale import would stop the build.

The risk is extension methods and attributes. An import can look unused while the code still depends on it for an extension call. So I'll check each dropped namespace with the compiler, not just by searching for names. The build itself is the test: the solution has to compile cleanly with the same behaviour.